On the cockpit screen, choosing a day in the calendar does nothing to the task list next to it. The list stays on today. The cockpit's own refresh and the task list's filter changes do not reload the list either, although the global tasks view already reloads for both. The cockpit's task list should follow the selected day and reload on refresh and on filter changes, just as the global views do.

Right now CockpitViewModel sets the Filter to today in its constructor. SelectedDate is a plain auto-property initialised to DateTime.Today, so a new calendar day is stored but raises no change notification and never reaches Filter. The constructor registers nothing with the Messenger, so a RefreshMessage or a TaskFilterContext aimed at the cockpit goes unheard. The bound TaskControl probably reloads only when it receives a new criteria object, the way the global views rely on. So mutating Filter in place would not be enough. I'll follow the GlobalTasksViewModel pattern. A helper builds a fresh TaskFilterCriteria from the given criteria and raises Filter and UpcomingBirthdays. The RefreshMessage handler, filtered on Sender == this, and the TaskFilterContext handler, filtered on Source == this, both call that helper. The SelectedDate setter raises its own change, sets FromDate to the day's start and ToDate to the day's last minute, then reapplies.

GlobalNotesViewModel handles its filter contexts but ignores RefreshMessage, so I'll register it there too and have it reapply its NoteFilterCriteria. Tests should pin down three things. After SelectedDate is set, FromDate is the day and ToDate is one minute before the next day. A cockpit RefreshMessage swaps in a new Filter instance and keeps the date. The notes refresh command produces a new criteria object.